The chart settings panel has two bugs. First, the routine that fills the line-type and line-width dropdowns with localized text adds its entries again every time it runs. When it runs a second time, for example after a language change, each dropdown lists every entry twice. Each dropdown should show exactly one set of current entries and keep the user's selection. Second, if non-numeric text is pasted into a period box, the panel throws an exception. It should recover and show the last valid value instead.

The localization routine sets checkbox and label captions from the resource manager. It also fills the short, mid and long term combo boxes and the term A–E line-type dropdowns, giving each its own copy of the name array `s`. The eight line-width dropdowns all get the same `item` array of widths 1 to 5. Every one of these uses `Items.AddRange`, which appends to the existing items, and the comment above them admits that a second call duplicates the entries. The captions are simply reassigned, so they cope with a re-run, but the item lists do not.

I could make the routine run only once. That would drop the newly localized names on a language change, which is probably why the routine is re-run at all. So each list needs to be rebuilt from the fresh array. I'll add a small static helper that takes a `ComboBox` and an `Array`. It remembers `SelectedIndex`, clears the items, adds each element, and restores the index if it is still below the new count, otherwise -1. Because the parameter is `Array`, the same helper accepts both the `string[]` copies and the `LineWidthComboBoxItem[]`. All sixteen call sites then go through it, and I'll reword the comment to say the items are replaced and the selection kept. The eight width dropdowns still share the same item instances, just as they do now.

Keeping the index rather than the selected object is deliberate. The names are re-translated, so the strings differ between runs, but their order is the same. `loadDataFromObject` also relies on the width minus one index mapping. One side effect is that `Items.Clear` drops the selection to -1 and then it is set back, so `SelectedIndexChanged` handlers on these boxes may fire twice during a re-localization. I still need to check whether any of those handlers write back to the chart object in a way that matters mid-rebuild. On the first call the index is -1, so nothing changes.

The second problem is in the period text box validation. The existing comment assumes the boxes accept digits only and that `MaxLength` is 3, so `int.Parse` only ever sees up to "999". Pasting bypasses the key filtering, so arbitrary text can arrive and `int.Parse` throws. I'll switch to `int.TryParse`. On failure I'll put back `textBox.Tag as string` and return early, then use the parsed number for the existing clamp against `CommonValue.maxValue`.

That fallback depends on `Tag` holding the last good text for each period box. I need to confirm where `Tag` is assigned, and whether it is updated once a value is accepted. If `Tag` is null, assigning null to `Text` just leaves the box empty, which is harmless but not ideal. `TryParse` with default styles also accepts a leading sign or surrounding whitespace, so a pasted "-5" passes through to the clamp logic. I'll check how the code after the clamp treats small or negative values rather than assume it is fine.

Tests should pin down the following. Running the localization routine twice leaves each name dropdown with exactly `s.Length` entries and each width dropdown with five. A selection made before the second run survives it. Pasting "abc" into a period box raises no exception and restores the value held in `Tag`. A numeric entry above `CommonValue.maxValue` is still clamped down to it.